The host's "campaign start" command accepts any ascension that exists in the game data, even one the player has not yet unlocked. The start screen offers only unlocked ascensions, so the console should refuse locked ones too, naming them and pointing the player to their story progress.

Right now the "start" branch checks that the campaign, faction and subfaction exist, and then checks the ascension arguments against the data, stopping on the first unknown one with "campaign: no …". After that it goes on to start. Nothing asks whether an ascension is unlocked. The result is that the console can start runs the start screen would never allow. The comment above the check already says the command mirrors the start screen, so the fix belongs right after the existence check.

I'll collect every ascension from args.Skip(5) that is in GlobalScope.StoryProgressService.LockedAscensions. If any are locked, I'll print one "campaign:" line naming all of them, joined with commas, plus a hint to check status, and then return. Listing them all is more helpful than stopping at the first. It runs only after the unknown check, so a name that is both unknown and locked reports as unknown. A test should confirm that a locked ascension blocks the start, that several locked ones are all named, and that unlocked ones still start.